The sound checkbox on the RetroBlaster form is misleading. Its field is named `playsound`, yet checking it mutes the completion sound: the sound plays only when the box is unchecked. Anyone reading or changing the code is likely to get the logic backwards. The name should say what the box does, and the behaviour should stay exactly as it is.

Every dump and write routine ends with a guard of the form `if (!playsound.Checked) playSimpleSound();`, and some spell it as `playsound.Checked == false`. Several comments already say the box works as a mute option. The problem is only the name. I could invert the checkbox semantics instead, so that checked means play. That would force every call site to flip its condition and would change how the persisted `Settings.Default.playSoundbox` value is read on load and written on closing. Existing users would then find their preference reversed. Renaming the field to `dontPlaySound` leaves every condition and the stored setting untouched, so it is the lower-risk fix.

The rename touches the field declaration and every `Checked` read and write, including the load handler, which I am also renaming from `Form1_Load` to `RetroBlaster_Load`. It also touches the FormClosing save and the comments that name the box. The designer file and any event wiring for the load handler probably need the same rename, and I still need to check them. A test should confirm that a checked box suppresses `playSimpleSound` and an unchecked box plays it, and that the saved setting round-trips to the same checked state.